In the inventory report that groups lines under customer headers with subtotals, a customer whose lines are not consecutive gets several headers and several subtotals. This happens because rows are sorted by bill number or product name. Each customer should appear once with one subtotal, and the chosen bill-number or product-name order should still apply within that customer's lines.

The report query ends with ORDER BY SPT.BILL_NO or ORDER BY P_NAME, depending on cmbOrder.SelectedIndex. The loop that follows starts a new header whenever Convert.ToInt32(dr["AMS_ID"]) differs from F_ID, the previous row's customer. Before starting the new header it writes the previous group's subtotal. Because the sort ignores customer, one customer's rows can be split by another customer's rows. Each time that customer's rows resume, the change of AMS_ID is detected again, so the customer gets another header and another subtotal.

The simplest fix is to sort by SPT.AMS_ID first in both ORDER BY branches and keep the user's chosen key as the secondary sort. That way the loop's existing change detection works as intended and needs no edits. The other option is to collect rows per customer in code or track customers already seen. That would be heavier and would ignore the fact that the loop already expects grouped input. I also update the comment above the check, which currently describes the bug.

An ORDER BY is always added, so no other cmbOrder case needs handling. A test should use two customers whose bills interleave, in both order modes. It should check that there is exactly one header and one correct subtotal per customer, and that the rows inside each group are still in bill or name order.